Clicking 到帐确认 on a tax refund whose amounts have not been imported yet lets the procedure's refusal ("还未导入…") escape the button handler as an unhandled exception. The same happens for 撤销到帐确认 and for a missing permission. Instead, the user should see the reason in an error message, and the dialog should stay open so they can import the amounts first.

Both button handlers do the same three things. They check the 退税款分配 permission with HasPermissionWithException, call [jck].[p_ExpTaxRefund_IncomeConfirm] with action "1" or "2", then set DialogResult to OK so the caller refreshes. Nothing catches a throw from the permission check or from the procedure. So when the procedure refuses, the exception goes out of the click handler instead of reaching the user as a readable message. I wrap each handler body in try/catch and pass the exception to Base.ShowError. DialogResult is set only after the call succeeds, so on failure the dialog stays open and the caller does not refresh for nothing. I keep the check inside the procedure rather than adding a client-side pre-check on the amounts, because the procedure already knows the rule and its message.

The test should open the form for a refund with no imported amounts, load it, and click the 到帐确认 toolstrip item. The messages it shows should contain "还未导入". After the amounts are imported, confirming through the procedure should still succeed.